The invoice and challan print paths in the GInvoice forms build their report parameters as lists of `WeldanoItem`. The name/value item class used across the project is meant to be `AmisysItem`, still in the `Weldano` namespace. The rate-list combo code already names its variable `objAmisysitem`. These forms are now out of step with the rest of the code.

Every report parameter list in these forms should use `AmisysItem`. Each report must still get exactly the same parameter names and values as now, so printed invoices and challans do not change.

Each print branch in this form builds a list of items and gives it to `ReportDisplay.ParameterList` before calling `Show()`. Each item is made with four arguments: a name, a zero, a value and a zero. For invoices the names are HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State, StateCode and ChargesGroup. State is fixed to "Gujarat", StateCode to "24", and ChargesGroup comes from `Program.oGlobal.GSTChargesGroup`. DMFactor is read from the "DBSalesGInvoiceList" section, key MaxCounter1, with "20" as the fallback. The challan branch builds a shorter list with HeaderVisible, FooterName, DMFactor, Header and strIds1. It reads MaxCounter1 from the "ChallanList" section, also falling back to "20".

The need is consistency of the type name, not a change in behaviour. The item type these forms construct should be `AmisysItem`. Other forms in GInvoice and Transaction are being moved to that name at the same time, including the rate-list combo lookup that casts to `Weldano.AmisysItem`. If this form keeps `WeldanoItem`, it either stops building or keeps a second name alive for the same concept. I want one name throughout.

I am doing a straight rename at every construction site and list declaration. I am not adding a `using` alias that maps the old name to the new one, and not adding a thin subclass kept for compatibility. An alias would leave this form reading differently from its neighbours and would hide any remaining mismatch. The constructor arguments stay exactly as they are: same order, same zeros, same strings. That way the reports receive identical parameters. I still need to check that `ReportDisplay.ParameterList` is typed to accept a `List<AmisysItem>`. It probably is, since the other report viewers are given the same type.

One detail needs care. The third invoice block does not declare its variables. It reassigns `DMFactor` and `ParameterList`, so a declaration earlier in the same scope must have the matching list type. Whatever declaration that is has to switch to `AmisysItem` too, or the assignment will not compile. So every block in the method has to change together, not just the ones that declare their own list. I also want to confirm that no leftover `WeldanoItem` reference remains anywhere in this file.

Beyond this file, the other forms building report parameters have to move in the same step. The combo lookup that casts `cmbratelist.Items[n]` needs the items put into that combo to be `AmisysItem` as well. Otherwise the build succeeds but the cast throws at runtime. Where the combo is filled still needs a look.

For testing, the project should build with no remaining references to the old name. Then I would print from each branch: the two direct invoice paths, the reassigning path and the challan path. Each report should receive the same parameter names and values as before. DMFactor should come from MaxCounter1 in the right section, and "20" should be used when the key is absent. Last, opening an invoice should still select the matching rate list in the combo, which checks the runtime cast.